The fatigue item of a gear reports the wrong life and damage. Its life at any safety factor comes back as the same median derated cycles-to-failure, whatever the factor. Its damage is a duration divided by a life. Gear and duty-cycle ratings need damage and life that follow the stress scaled by the safety factor.

Right now FXP passes CXP a function built from a cycles-to-failure delegate. That delegate takes a derating flag and a percentile. The life lambda ignores its safetyFactor argument and always returns cyclesToFailure(true, 50.0), so every factor gives the same median cycles. CXP derives its damage as HTO / ZIDG. That made sense while ZIDG was a life, but CIP now treats ZIDG as a reliability. The base delegate is being redefined as a damage function, (isWhole, stressFactor), and CXP's default damage becomes Damage(true, 1.0).

For FXP I'll take the damage function directly. The life at a safety factor will be duration / damage(true, safetyFactor), which is the Miner relation run backwards with the stress scaled by that factor. I'm not keeping a separate cycles curve, because the flank and plastic ratings already expose a Damage(mode, isWhole, fac) that a damage function can presumably wrap.

One edge case: a stress below the endurance limit may give zero damage, so the life comes out infinite, which should be acceptable. A test should check that the life is duration over damage at the scaled stress and that it changes with the factor.